Deleting a non-empty storage recursively is slow, because every stream and sub-storage inside it is deleted one at a time and the data space records get rewritten again and again. Deleting a storage should drop its contents and their data space entries in one pass, with a single save.

Today a recursive storage delete walks its children and calls StreamInfo.Delete or StorageInfo.Delete(true) on each before destroying the element. Each child delete does its own cleanup, probably including a data space update and save, so a large tree means many saves. Most of that cleanup is wasted: the type tables, metadata and long names live inside the storage and vanish with DestroyElement. The one thing that outlives it is the root's data space map, keyed by full stream names. So I destroy the element directly and ask the root's data space manager to drop every entry under the storage's FullName.

In the manager I match names starting with storageName plus a backslash, using ordinal comparison. That way a sibling whose name merely shares the prefix, such as "Foo2" next to "Foo", is left alone. I gather the names first and remove them afterwards, so the Hashtable is never changed while I enumerate it. I save only when something was actually removed. Tests should cover nested streams losing their data spaces, prefix siblings keeping theirs, and an empty match not triggering a save.